The sol, plinthe and peinture tests each repeat the same five-step UI sequence to give a label another material. The steps are: open the MIVATIX category, pick the label, open the material list by its title, press the material row, then validate. Maintaining three copies is tedious and error-prone. I want one shared way for tests to express "choose this material for this label" so each test reads as a single step.

Right now each test calls session.Run with "call MIVATIXManager.OpenMIVATIX", a wait of 1.5 and a pick on the label path. It then finds the TypeMaterialManager whose m_TypeName matches the list and presses its Button. Next it finds the MaterialIteration whose m_MaterialName matches and presses it. Last it walks up three parents from that row to reach "Buttons/Validate" and presses that too. Only four strings differ between the tests: category, label path, list title and material name. That makes it a natural method on Session taking those four, with a short comment in the file's French style.

Session already wraps login and Run, so it's the right home, and it keeps the UnityEngine.UI using out of the test files. Session needs UnityEngine.UI added for Button. I'll write UnityEngine.Object fully to avoid clashing with System's object. The First calls still throw if the list title or material row is missing, which is acceptable failure behaviour for a test. The three existing tests should keep their assertions on m_ModificationList unchanged, so they pin down that the helper still produces exactly one saved modification.